The debug menu test checks only the area toggle and stepping the day forward. It never shows that a stage button switches from grey to cyan when clicked, and never shows that stepping the day back returns the counter to today. Both are easy to break unnoticed. The test should cover them, starting from a save that has a stage score recorded.

The test starts the DebugMenu scene with Host.Start and asserts that Area02 turns from Grey to Cyan when clicked. Stage01 under StageSettingMenu is probably only interactable when the save has a score for that stage. So I need GlobalObject.SetScore(1, 0, 3) to run before the scene builds its buttons. Setting it after the start is likely too late, because the menu probably reads the save state when it starts. I'll start through a helper that takes a setup action run before the scene loads, rather than calling Host.Start and patching state afterwards. I still need to confirm that helper's ordering in the base class.

The test should pin down four things. Both Area02 and Stage01 show Grey before they are clicked. After "click Area02" and "click Stage01" both show Cyan. After DayForwardButton the DailyBonusDay line reads today/today+1. After DayBackButton it reads today/today again, which proves the two buttons are symmetric and don't drift. The rest of the test, the stamina, star and flag steps, stays as it is.